Reading the advanced general settings fails completely when the splash message capacity cannot be read from the device capabilities: the caller gets nothing back. Instead, that failure should be logged and the rest of the settings still returned.

Every other field on advancedGeneral, such as splashMessageSetting and splashMessageLockSetting, is read through Device.CatchAudioSdkReturnCode, so an SDK error there is absorbed. The splash message size is the exception. It is read directly from dvrCapabilities.Advanced_General_SplashMessage_Size, so any exception leaves the method early and advancedGeneral stays null for the caller. One bad capability read discards settings that were already read successfully.

I'll put a local try/catch around just that assignment and log with Logger.LogError(method, ex), so splashMessageSize keeps its default. I'm not routing it through CatchAudioSdkReturnCode because it is a capabilities read rather than a settings return code, and I'm unsure how that helper maps failures. I'll also update the comment. Callers probably need a look, since they may treat a default size as a real capacity. A test should make the capability read throw and check that advancedGeneral comes back non-null with the other fields filled and the error logged.